GUITouchScroll looks up its TouchBehaviour2 component in several places using the old non-generic GetComponent form with a type argument and an explicit cast. That is verbose and not type-checked at compile time. These lookups should use the type-safe generic form while keeping the camera-reset and touch-toggle behaviour unchanged.

In GUITouchScroll, three spots fetch the camera controller as (TouchBehaviour2)GetComponent(typeof(TouchBehaviour2)). These are the return to the bust shot, the fullscreen toggle button in the GUI, and the path that resets the camera and disables touch. Each then calls ResetCamera and SetEnableTouch, or works with the fullscreen mode. The cast adds noise and moves a type mismatch to runtime. The generic GetComponent<TouchBehaviour2>() returns the correct type directly and is the usual Unity form. I am swapping only the lookup expression and leaving everything around it alone.

Behaviour should stay the same. Both forms return null when the component is missing, and the code has no null checks in either case, so a missing TouchBehaviour2 would still throw on the next call. I am not caching the reference in a field, because that would change when the lookup happens. Other scripts probably use the same non-generic pattern and still need a look for the same cleanup. A quick check should confirm that the fullscreen toggle and the camera reset still work in the editor.